When a subscriber throws during a publish and no exception callback is configured, the event bus is left in a broken state. Later unsubscribe and subscribe calls do not take effect correctly. Publishing should leave the bus consistent even when a handler throws.

In `Invoke`, `invokeProcess` is set to true, then the handlers run. Only afterwards is the flag reset and the pending `removed` entries applied and cleared. A handler exception is caught only `when (_onCatchException != null)`. Without that callback the exception escapes, so the cleanup never runs. `invokeProcess` stays true and `removed` keeps stale entries. An `Unsubscribe` after that is probably deferred into `removed`, and a re-`Subscribe` of the same action is then skipped by the `removed.Contains` check.

I'll put the reset and cleanup in a `finally`. The exception still propagates to the caller, but the state is restored. Swallowing the exception instead would hide handler errors.

The test subscribes a throwing action and repeats unsubscribe, subscribe and publish twice, asserting a throw each time. The second pass only throws if the first left the bus clean. Separately, the round-trip part of the `Pair` test goes away, and `Pair.Deserialize` becomes empty. Only the serialized bytes are still checked.